Android platform-version checks in the renderers and activities cast the SDK level to a plain integer and compare it with bare numbers like 23 or 33. That hides which Android release is meant. The checks should use the named version codes instead, so the intent is readable and consistent, with no change in behaviour.

In the WebView renderer, both when hooking up the control and when tearing it down, the code casts Build.VERSION.SdkInt to int and compares it against 23. This decides whether to subscribe to Control.ScrollChange or fall back to a scroll-changed listener. The literal 23 is API level 23, Marshmallow, which BuildVersionCodes.M names directly. SdkInt is already a BuildVersionCodes enum, so comparing enums needs no cast. The threshold stays exactly the same, and the >= comparison and both branches are unchanged.

Both the subscribe and unsubscribe sites have to change together, so the attach and detach paths never disagree. The same cleanup applies elsewhere: the Android 13 check becomes BuildVersionCodes.Tiramisu, and the notification-channel check drops its redundant casts on both sides of the comparison against O. Other files probably hold similar casts and still need a look. No new behaviour needs testing. At most, a device on each side of API 23 should still take the matching scroll path.